The server handlers for skill use and fishing actions act on whatever player or user object a client names in its message, even one that client does not control. The server should only honor these requests from the client that owns that object.

Right now OnServerUseSkill reads the UseSkillMessage and passes it straight to UISkill.ServerUseSkill. OnServerFishingAction reads the FishingActionMessage and goes on to look up the NetworkAction. Neither handler compares msg.user or msg.player with the connection the message arrived on. I could add the check inside UISkill.ServerUseSkill or inside the actions, but only the handler has netMsg.conn. Checking at the entry point keeps the downstream code as it is, and ServerUseSkill still receives null as its second argument.

For each handler I resolve the id with NetworkServer.FindLocalObject. I require the object to exist and its NetworkIdentity.connectionToClient to equal netMsg.conn. A missing object and a mismatched connection are both dropped without any message. In the fishing handler the check goes before the action lookup, so nothing else runs. Tests should cover three cases: a request from the owning client still works, a request naming another player's object is ignored, and an unknown id is ignored without an exception.